When the game enters a bonus round or free spins, the background manager shows nothing for the handover, and trigger points play no sound. It should show the matching transition dialog, hide it when the transition ends, and play a sound for each trigger point.

At present the background manager only sets up music, handles ducking in its coroutine and calls UpdateSounds. It has nothing for the bonus or free-spin handover, even though SlotMachineView now hands a TransitionDialog (BonusDialog or FreeSpinDialog) to Game.Transition. I will keep the shown dialog in a field so that HideTransition deactivates the same one. HideTransition checks for null because a hide can arrive before anything was shown. Free spins reuse the bonus path, since both only switch the dialog on. These are private methods, so I need to check how they are reached. It is probably by message name.

There are two edge cases. First, a Quick free-spin transition passes a null dialog. ShowFreeSpinTransition would throw on dialog.gameObject, so I need to confirm that the caller skips the show in that case. Second, TriggerEffects loads "Audio/" plus the trigger's name. A missing clip comes back as null, and I still need to check how SlotsAudioManager.Play handles null. Tests should cover these cases: show activates the dialog, hide deactivates the same dialog, hide with nothing shown does nothing, and each trigger plays the clip named after it.